Behaviour code that keeps per-boss state in the shared variable holder has to fetch an object and cast it by hand, which is noisy and throws on a wrong type. The small vector and rectangle helpers also read awkwardly as static calls. The new boss AI and menu code need typed variable lookups that fail quietly, fluent helper calls, and a quick way to get a float's whole-number part.

Right now VariableHolder is a bare Dictionary<string, object>. A behaviour reads a value with TryGetValue and then a cast, and a mismatched type throws. I am adding a typed TryGet<T> that returns false, with default(T), when the key is missing or the stored object is not a T. I am also adding a plain existence check that wraps ContainsKey. One edge case matters: a key that holds null fails the `is T` test, so TryGet returns false even though the key exists. Callers that store null on purpose should use the existence check.

For Vector2ToPoint and RandomizePositionInsideRectangle I only add `this` to the first parameter. That keeps every existing static call compiling while allowing v2.Vector2ToPoint(). I considered writing new wrapper methods, but they would just duplicate these.

The float IntegerPart property uses the new extension-block syntax. I need to check that the project's language version supports it and that the enclosing class is static. It casts straight to int, so it truncates toward zero, and -1.7 gives -1.

Tests should cover TryGet with a missing key, a wrong type, a stored null and a matching value. They should also check negative inputs to IntegerPart and confirm that the extension form and the static form of the two helpers give the same result.